The app's system tray icon and its balloon notifications are built on the Hardcodet.Wpf.TaskbarNotification library. We want to move the tray integration to the H.NotifyIcon library. The tray icon must keep working as it does today: it is built in code, has a context menu and a status icon, and restores the window on double-click. Tray notifications must still appear only when the user has notifications enabled in Settings.

Right now the app object builds `_trayIcon` in code. It sets a context menu and an icon from `TrayIconRenderer.ForStatus`, and it hooks `TrayMouseDoubleClick`. `ShowBalloon` checks `AreNotificationsEnabled()` and then calls `ShowBalloonTip` with a Hardcodet `BalloonIcon`. The auto-connect failure path passes `BalloonIcon.Warning` to `TunnelAlerts.Show`. Moving to H.NotifyIcon means replacing the Hardcodet using with `H.NotifyIcon` and `H.NotifyIcon.Core`. `BalloonIcon` becomes `NotificationIcon`, and `ShowBalloonTip` becomes `ShowNotification`.

One difference matters. This icon is created in code and never added to the visual tree, so with H.NotifyIcon it probably never gets created unless I create it myself. I'll call `ForceCreate(false)` right after building it. I'm passing false for efficiency mode because the main window stays alive, and I don't want the process throttled. I'm keeping the public `ShowBalloon` name and signature, changing only the icon type, so callers only need the enum swapped.

Other places also pass `BalloonIcon` to `TunnelAlerts.Show`, for example the disconnect alerts in `MainViewModel`. `TunnelAlerts` itself probably takes the old type too, so it needs the same change. Any remaining Hardcodet usings must go, or the build breaks once the package is dropped. The project's package reference also has to change. A test, or at least a manual check, should confirm three things. The tray icon appears at startup without the window being shown. Double-click still hides the popover and restores the window. A warning notification shows when notifications are on and is suppressed when they are off.